The management console's lookup of an IIS application by virtual folder hands back the raw Microsoft.Web.Administration application object. Callers need the console's own Application instead, which can read and commit the authentication settings for that site's location. Without it, the lookup cannot be used to manage authentication on the matched application.

Today the method walks site.Applications and, for each application, its VirtualDirectories. It compares each directory name to virtualFolder using a current-culture, case-insensitive compare, and on a match assigns the IIS Application straight to retVal and breaks. The console probably has its own Application and ServerManager types, and the console's Application is the one that handles authentication settings. So I want the match wrapped in that type. That means building a console ServerManager and constructing the console Application with that manager, app.Name, app.Path, the site's Id looked up through consoleServerManager.MicrosoftServerManager.Sites[site.Name], and site.Name.

Once the console's Application, and probably its ApplicationCollection and VirtualDirectory, share names with the IIS types, the bare names become ambiguous or resolve to the wrong type. I fully qualify the IIS types in the loop to keep the iteration on the real IIS objects. I look up the Id through the new manager rather than reusing the outer site object so the wrapper is tied to the manager it will commit through. The return type of the method and its callers still need a look. A test should confirm that the match returns the console type, carrying the right name, path, site Id and site name.